The worksheet wrapper behind SheetView is reached through several names for the same thing. Some callers use one set of member names for the owning workbook and the header and footer sub-sheets, others use short names whose meaning is unclear, and print settings attach to a sheet through yet another method name. Code that does one job, such as deserialization, sheet rebinding, clipboard cutting or resetting, reads differently in each place and is hard to check. I want one clear, consistent set of names used everywhere, with behavior left exactly as it is.

The deserialization callback on SheetView rewires a restored sheet to its worksheet. It hands the owning workbook to the named styles through ReplaceWorkbook. It attaches the row header, column header and column footer span models to the matching sub-sheets. For data from version 17 and later with no footer span model, it builds the footer span model bound to the footer sub-sheet. It takes the formula engine from the workbook cast to WorkbookBase, and it reattaches printInfo to the worksheet. Today this file reaches these through OwnerWorkbook, RowHeaderSheet, ColumnHeaderSheet, ColumnFooterSheet and printInfo.AttachWorksheet.

The same worksheet members go by other names elsewhere. The code that rebinds SheetView to a sheet uses p_f for the workbook, p_h for the data model, m_n for deleting the sheet, and both p_j and _g to set the owning view. Nothing about p_f or m_n says what it does, and two names for the same back-reference make it easy to miss one path. I am settling on one descriptive vocabulary: WorkbookImpl for the workbook, RowHeader, ColumnHeader and ColumnFooter for the sub-sheets, DataModel, DeleteSheet and SheetView for the rest, and AttachSheet on the print info. Keeping the old names as aliases beside the new ones would leave the confusion in place, so I am moving every caller over instead.

In this file the work is mechanical, and each call site must keep its exact meaning. The casts to GrapeCity.Spreadsheet.Worksheet on the sub-sheets stay, because DefaultSheetSpanModel.Attach and its constructor still expect that type. The canAttach guards, the null-conditional on namedStyles and the version branch for the footer span all stay untouched. The cast of the workbook to WorkbookBase for FormulaEngine has to keep working against whatever type WorkbookImpl returns. In the rebind path that type is probably SpreadWorkbookImpl, and that is worth confirming. The print call keeps its second argument of true.

Beyond this file, the worksheet class has to expose the new member names. The print info type needs AttachSheet in place of AttachWorksheet. Every other caller has to move over, including the reset logic that reads the template sheet's workbook, legacy flags and sub-sheets, and the clipboard cut checks on the header and footer sheets. I still need to search the project for any remaining use of the old names, including ones reached only through reflection or serialization, since the compiler will not catch those.

Behavior should not change at all, so a test should pin down round-trip deserialization. After loading a saved SheetView, the span models on the row header, column header and column footer should be attached to the matching sub-sheets. A footer span model should be created for version 17 data when none was stored. Named styles should be bound to the worksheet's workbook. The formula engine's full-syntax setting and culture should be restored afterwards, and print settings should be reattached. A second test should rebind a SheetView in place and check that the new sheet reports the view and keeps the old sheet's index.